The feature-state names are used inconsistently across the UI. One screen says Tenant, another Testing, another Preview for the same "testing" state, and Published versus Publicada for "on". The code no longer lines up with the single Spanish set of states the flags now use. Every screen should read the same states so banners, badges and paid-plan gating behave consistently.

The directory admin component switches on `Flags.StateOf("directorio")`. It shows the "Solo yo" note under `FeatureState.Tenant` and the warning under `FeatureState.Off`. Other components ask the same question with `Testing`, `Preview`, `Published` or `Publicada`. Those are several names for what is really one testing state and one published state, so the switch and the comparisons are probably out of step with the enum. I map every spelling onto one vocabulary. `Tenant`, `Testing` and `Preview` become `Prueba`, `Off` becomes `Apagada`, and `Published`/`Publicada` become `Encendida`. I am not adding aliases on the enum, because aliases would keep the confusion alive.

The same sweep touches the public profile card, `MainLayout`'s "(prueba)" label, `ClinicLayout`'s badge, and the `telesalud` gating in `Planes` and `BillingAdmin`. Both of those need to agree on `Encendida or Beta`. `ClinicLayout` also moves from `ClinicAction.Administer` to `ManageSettings`, which probably needs a look of its own. Tests should pin which alert renders for each directory state, and that paid plans open only for `Encendida` and `Beta`.